When a player gets stuck and the hint offer appears, pressing its Hint button with no hints saved gives no hint, yet the level no longer restarts as it does on Close. Taking the hint with none saved should restart, like Close.

Today HintPanel_Stuck.Hint always calls GameController.StopWaitingForStuckHintPanel before ui.Hint() and Close(). With no hints saved, ui.Hint() probably yields nothing, but the restart is cancelled anyway. The player is left mid-attempt with no hint. I'll guard the stop call on PrefInfo.GetTotalHint() > 0. A player who actually spends a hint keeps the level as is, and one who has none falls through to the normal restart-on-close path. I'm keeping this inside Hint() rather than teaching GameController to inspect what happened after close.

The retry test currently taps Close on the stuck panel. I'll switch it to tap Hint, which is the more interesting path. The test probably runs with no saved hints, but I should check its setup. After the tap it should assert that the panel is gone and that SliceText is back to "0/2", meaning the level restarted. The later retry still checks that the panel shows only once.